The undo tests only ever run with a wheel that holds both the extra-bubbles boost and undo. A wheel with undo as its only boost goes untested. Neither is there a check that opening pause and then closing it leaves no window open after the earlier window sequence. Both cases should be covered, so that undo and the pause-close path keep working for players.

At present, UndoOnTheWheelBringsBackTheFieldQueueShotsAndScore passes the fixed boost string "B_EXTRA_BBLS B_UNDO" to Play. It runs over two row layouts: one where a shot frees one of two prisoners, and one where a row is added under the field. The test drags the Wheel, waits, and clicks it. When undo is the only boost, the wheel probably lays itself out differently, with one slot and no neighbour, so the drag target may behave differently. That case is never run. I will make the boosts a second theory parameter. The two existing rows keep their current string, and a third row uses the prisoner layout with "B_UNDO" alone. Adding a separate test would duplicate the whole body of the theory, so a parameter is the better fit. The summary comment needs to mention the third case.

In the later windows test, the last steps close a window, resume, shoot, and assert that Windows() is empty and that Shots() is 9. I want to add one more step: click btnPause, then btnClose_, and assert that MenuController.runtime.openedWindows is empty. Checking the runtime list directly, rather than the Windows() helper, makes sure no stale entry stays behind in the controller itself.